Saving a TS2 TRAX resource writes a file the game and other tools can't read. The TRAX, ENTP and EENT markers come out wrong. Entry offsets also don't match what readers expect. And the serialized bytes never reach the resource's raw data. Saved files need to round-trip correctly.

The save routine writes its section markers with BinaryWriter.Write on a string. That emits a length-prefixed string, not four bare ASCII bytes, so every marker gets an extra leading byte and everything after it shifts. Writing the characters as a char array gives exactly the four tag bytes. Each index Offset is taken as the absolute stream position. The reader probably measures offsets relative to a base 16 bytes in, so I subtract 16 there. I should check that 16 matches the header plus the "TRAX" tag as the loader sees it. I also want to confirm that the constant holds for every header layout m_header.Save can produce.

At the end nothing copies the output into rawData, so the in-memory resource keeps its old bytes. After the epilogue I flush the writer and assign ostream.ToArray() to rawData. I assume ostream is the MemoryStream backing this writer; that's worth checking. Flushing first matters so buffered bytes aren't lost. A good test loads a TRAX file, saves it unchanged, and expects byte-identical rawData. It should also check that each marker is four bytes and that the offsets resolve to entry starts on reload.